When I clear the daily rental fee box on a lease or type something that isn't a number, such as a lone "-" or a letter, the app throws and the form breaks mid-edit. Typing in that field should just wait for valid input without crashing.

Right now tbLeaseDailyRentalFee_TextChanged runs on every keystroke while the box has focus. It calls Decimal.Parse on the text with no try around it. Any intermediate state the user passes through while editing, such as an empty box after a backspace, makes it throw out of the handler. I want partial input to be ignored, not reported. So I'll use Decimal.TryParse in the same condition as the Focused check. Only a value that parses gets written to _lease.DailyRentalFee, and only then do leaseRentalCalculation and getRealOnlyValues run. Otherwise the lease keeps its last good fee. A try/catch would also stop the crash, but TryParse states the intent and doesn't rely on exceptions for normal typing.

A test should pin down a few cases. With the box focused, empty and non-numeric text leave DailyRentalFee unchanged and don't throw. A valid number still updates the fee and the derived values. TryParse follows the current culture, like Parse did, so separator behaviour stays as it was. The other numeric TextChanged handlers in the project probably have the same Parse pattern and still need a look.